Setting `Icon.Color` to White, which is also its default value, does nothing: no IconEffect gets attached to the image, so the tint is never applied. Any explicit assignment, including White, should attach the effect unless the image already has one, and the summary doc comment should say so.

Right now `ColorProperty` is registered with `Color.White` as its default, and `AddIconEffect` is called from `propertyChanged`. Xamarin.Forms only raises propertyChanged when the new value differs from the old one. On a fresh image the old value is White, so setting White fires no callback and no effect is attached. Every other colour works, which is why the bug only appears for the default. Changing the default to some sentinel would be possible, but that alters what `GetColor` returns on an untouched image.

Instead I'll move the call into `coerceValue`. That runs on every SetValue, even when the value is unchanged, and returns the value as is. This relies on `AddIconEffect` already skipping images that have an IconEffect, since coercion can now run more than once for the same image. I'll also reword the summary comment. A test should pin down that setting White on a new image attaches exactly one IconEffect, and that setting it twice does not add a second.